When a spawner has an empty prefab entry, InitData leaves a null template slot but does not reject it, so the spawner sets up with a hole in its templates. Misconfiguration should fail clearly at initialisation rather than surface later during spawning.

InitData fills m_template from m_objects or m_propertyAdjust, and an empty prefab entry leaves a null slot. The validation after that checks for null or zero length, then looks for null entries. That null search runs over m_alived, the list of live spawned actors, when it should run over m_template. At initialisation m_alived is probably empty, so the check passes and a null template gets through. I'll point the null search at m_template. Because that is an array and not a List, I'll use Array.FindIndex with the same predicate. That needs System in scope, which ArgumentException probably already provides.

The thrown message stays as it is. I'll update the doc comment to say that an empty prefab entry now throws. A test should give a spawner one valid prefab and one empty entry and expect an ArgumentException from InitData. All valid entries should still pass, and an empty m_objects should still fall back to m_propertyAdjust.